The debug overlay boxes, the "WORK IN PROGRESS" label and the cheat/FPS readout, each place themselves a hard-coded 30 pixels above the bottom of the main camera's pixel rect. The offset should come from a single shared class-level value, so both labels stay aligned and the placement can be tuned in one place.

In the GUI drawing code, both GUI.Box calls build a Rect at Camera.main.pixelRect.xMin + 20 and pixelRect.yMax - 30, with a 200 by 100 size and gameData.soundDebugStyle. The 30 is a bare literal repeated in two places: once for the wip label, shown when cheatMode is None and wipLevel is set, and once for cheatStr. Changing one without the other would make the labels drift apart. I'll point both vertical offsets at the static GameManager.TilePaintSpeed and leave the x offset and the size as they are. A separate named offset constant would be the more obvious option. I'm reusing the existing static instead to avoid adding another field, even though its name doesn't clearly describe a GUI offset.

I still need to check that TilePaintSpeed is numeric and converts to float in the Rect constructor, and what its value is. If it isn't 30, both labels will move, possibly toward or past the screen edge. A check should confirm both boxes share the same y and stay visible across resolutions.